The advanced crypto order book view model still puts its using directives inside the namespace block. Other view model and chart service files are being moved to a file-level style. This file should match, keeping the same imports, so the codebase follows one consistent convention.

Today this file puts its four using directives inside the namespace block: System.ComponentModel.Composition, DradaLix.Platform.Crypto.Market, the crypto order entry namespace and the crypto OrderBook namespace. The other view models and chart services being reworked alongside it move their usings to the top of the file, above the namespace, so this one would stand out as the odd one left behind. I keep the same set of imports, in the same order and with the same blank-line grouping, and change only where they sit.

The one behavioural risk is name resolution. Usings inside a namespace are looked up differently from file-level ones, so a short name could now bind to another type. The sibling OrderBook namespace is imported explicitly either way, so I expect no change. A clean build with no new ambiguity errors or warnings is the check that matters, since nothing at runtime changes.